After a form submission, the record form leaves an "_id" key behind in Record, even when validation fails or the save is cancelled. Record should not keep that extra key. A successful save should also clear the error message left by an earlier failed attempt. Otherwise the old error stays on screen after the save has gone through.

Today each submit attempt writes a fresh Guid into Record["_id"] before Validate() runs. Nothing takes it out again, so an invalid or cancelled attempt leaves the key in Record, and every later attempt overwrites it. The finally block already resets ShowSpinner and SpinnerText on every exit path, including the early returns. That makes it the natural single place to call Record.Remove("_id") rather than removing the key in each return branch. One thing needs checking: after the success path, ResetFields probably replaces Record. In that case the removal in finally acts on the new dictionary, and the dictionary already handed to RecordSubmitted keeps its "_id".

Separately, Error and ShowReloadError are never cleared on success, so a message from a failed attempt outlives a later good save. I'll clear both right after ResetFields, which is reached only when RecordSubmitted completes. The sibling form component needs the same two fixes. Tests should check three things. Record has no "_id" after an invalid attempt or a cancelled one. The submitted dictionary still carries an "_id". A failure followed by a success leaves Error null and ShowReloadError false.